When an alliance invites category's data changes, its section title shows the raw localization key instead of the translated name. Initial setup already shows the translated title. Updates should show the same localized text so the title stays readable after data refreshes.

In OnDataChanged, I build localizationKeyId from the alliance affix formatted with Model.CategoryType. Then I compare it against InvitesCategoryTitle.Parameters.Text and push it straight into the SectionTitle. The existing comment says InitializeData uses localized text, so after any data change the visible title flips to the key. The comparison is also wrong. Parameters.Text probably holds the localized string from init, so the check almost always fails and overwrites the title with the key.

My fix is to resolve the key through LocalizationSystem.Text first, then compare and assign that localized string. I also want the Parameters.Text and the widget text to stay in sync. So when they differ I update InvitesCategoryTitle.Parameters.Text as well as the SectionTitle's Text. That way later comparisons look at what is actually displayed and do not keep reassigning. I should check that InitializeData stores the same localized value in Parameters.Text. A test should trigger OnDataChanged and assert that the title equals the localized string, not the key, and that it is not reassigned when it is unchanged.